The Designer code for the LockWarehouse lock-warehouse form still points at the old OwnDrawControl.Gnnt.Control namespaces, the GnntButton class and the ControlStyleEnum.GnntButton1 style. The shared control library and the protocol assemblies are being renamed from Gnnt to Zenvovel, and the button class and style value are renamed along with them. Once that happens, this form no longer compiles and can't be opened in the designer. The form needs to point at the renamed controls and style values, with no change to its layout, tab order or behaviour, so the trading view keeps building.

Right now the designer partial of LockWarehouse declares and creates every custom control through fully qualified names under OwnDrawControl.Gnnt.Control. That covers the MyPanel for the open/lock radio group (pnlO_L), the two GnntButton instances btnOK and btnReset, the two ComboBoxEx pickers cboCommodityName and cboCommodityID, and the NumericUpDownEx numNum. Five of these controls (both buttons, both combo boxes and the numeric box) also get their Style set to OwnDrawControl.ControlStyleEnum.GnntButton1. The standard WinForms parts (Panel, RadioButton, Label) don't depend on the renamed library.

The need comes from the namespace rename in the control library. The other files changing alongside this one show the same move: HoldSum, TradeDetailQuery and OrderQuery all go from OwnDrawControl.Gnnt.Control.* to OwnDrawControl.Zenvovel.Control.*, GnntButton becomes ZenvovelButton, and the protocol namespace DirectsellProtocol.Gnnt becomes DirectsellProtocol.Zenvovel. Any file left on the old names will fail to compile once the library ships only the new ones. ControlStyleEnum keeps its namespace, OwnDrawControl, but the enum member is renamed. So beyond the type names, GnntButton1 has to become ZenvovelButton1 too. The enum value follows the same pattern as the class name, and missing it would leave a compile error even after every type is fixed.

I'll keep the fully qualified style the designer already uses, rewriting both the field declarations and the constructor calls in InitializeComponent. The other option would be a using directive and short names, but designer files are regenerated by Visual Studio, which writes fully qualified names anyway. Mixing the two styles would only create churn the next time someone opens the form. It's also a plain textual rename, so it's easy to review next to the sibling files.

Nothing beyond these names should change. Location, Size, TabIndex, Text, PaddingLeft, PadValue and TextPadValue stay the same. The event hookups also stay: TextChanged on cboCommodityName, DropDown on cboCommodityID, KeyPress on numNum, plus whatever handlers are attached to btnOK and btnReset. One thing to note is that btnOK is public. Any outside code that refers to its type by the old GnntButton name would also break, so I need to search the project for that. The .resx resources for this form are loaded by type name through ComponentResourceManager(typeof(LockWarehouse)). That's probably fine because LockWarehouse itself isn't renamed, but I should check whether any serialized resource stores an assembly-qualified Gnnt type name.

The non-designer half of LockWarehouse probably has its own using directives for OwnDrawControl.Gnnt.Control or DirectsellProtocol.Gnnt types, the way OrderQuery and HoldSum do, and those need the same rename. I should search the whole trading view project for any leftover "Gnnt" to catch string-based style lookups, enum parsing or reflection that the compiler won't flag. If ControlStyleEnum values are ever stored in settings or skin files by name, GnntButton1 in those files would no longer parse. I can't confirm that from this form alone, so it needs a look in the library.

For verification, the main check is that the solution builds with only the renamed library referenced. After that, opening LockWarehouse in the designer should show the same layout, and the buttons, combo boxes and numeric box should render with the ZenvovelButton1 skin just as they did with GnntButton1. A simple automated test could create LockWarehouse and assert that btnOK is a ZenvovelButton with Style equal to ControlStyleEnum.ZenvovelButton1. A project-wide search for "Gnnt" returning nothing would back that up.